The query helper class MyQuery does not build cleanly. Its methods getTables, getSorts, getGroups and getHavings call formatSQLString through the class name. That call probably does not match how formatSQLString is declared, so the compiler rejects it. Other files in the project are getting the same kind of fix right now: references the compiler cannot resolve are being made explicit. These four methods need to compile again. They must read the FROM, ORDER BY, GROUP BY and HAVING clauses from a QueryDef exactly as they are meant to today.

Each of the four extractors takes query.SQL and first normalises it with formatSQLString. It then hands the result to getSQLClauseString with the right eSQLClauseName value and post-processes the text. getTables gives an empty list when there is no FROM clause. getGroups ends up with a single empty string when there is no GROUP BY. getHavings strips "having " after formatting with False and WithBracket. The trouble is the qualifier: every call is written MyQuery.formatSQLString, which is shared-member syntax. formatSQLString is probably an instance member, so the compiler wants an object reference.

One option is to make formatSQLString Shared so the existing calls resolve. I would rather not. It may depend on instance state or on Me for tracing, and changing its declaration could affect other callers I have not checked. The smaller fix is to call it on the current instance with Me.formatSQLString. This is also consistent with the neighbouring files. There, ambiguous references are being fixed by qualifying them, through My.Component and the full Microsoft.Office.Interop.PowerPoint namespace, rather than by changing declarations.

The arguments stay exactly as they are. getHavings still passes False and WithBracket, so parentheses are still removed and brackets are kept only when WithBracket is True. The rest of each method is untouched, including the ToLower, Replace and Trim steps, the comma splits and the TraceHelp calls. So the runtime behaviour should match what these methods were written to do. I still need to search the project for any other MyQuery.formatSQLString call outside these four methods, because each one would fail the same way.

A test should build a few QueryDef SQL strings and check each extractor. getTables should return an empty list for a query without FROM. getSorts should return name/direction pairs from ORDER BY. getGroups should return [""] when GROUP BY is absent. getHavings should return the lower-cased condition, with brackets depending on WithBracket. The first proof, though, is simply that the project compiles.